The full-name confirm pages reach the verification area list through a `Consts.Areas.VerificationsAreas` prefix instead of importing the constants namespace as other code does. The related pages should refer to these areas the same way, so the code reads consistently and builds cleanly.

Right now EnterRecipientFullNamePage and ConfirmPageBase both pick the next page with PaymentMethodNavigationRouter.LoadNextPageAsync, using the last history entry that skips PageArea. After that they call Router.RemovePageHistoryAreas(Consts.Areas.VerificationsAreas). The `Consts.` prefix is not resolved through the Pages.Base namespace that is already imported, because a using directive does not bring nested namespaces into scope. That path is fragile. If anything else named Consts comes into scope, the name becomes ambiguous. I want both files to import Galdelin.Kiosk.App.BlazorApp.Components.Pages.Base.Consts and use Areas.VerificationsAreas directly.

Behaviour has to stay exactly the same: same order, same areas removed, and removal only after the next page is loaded. This is a tidy-up across several files, together with the BaseInput aliases and other using fixes. I still need to check whether a plain `Areas` name collides with any other type in these files. A test should confirm that after confirmation the verification areas are gone from page history and the next page comes from outside FullNameConfirm.